A test that points the engine at its own Resources folder leaks that setting into whichever test runs next, unless it remembers to reset it. Every fresh engine started for a test should read the game's own Resources by default, with no per-test cleanup or special start helper.

Today MatchBoard.Start wraps TestEngine.Start and then sets EngineHost.ResourcesPath back to null. The J30 room-layout test clears the same path in its finally block for the next test. Tests that call TestEngine.Start directly get no reset at all, so whether a test sees the game's Resources depends on which helper it used and on the order tests run in. The cause is that the reset lives in callers, not in the one place every engine start passes through.

I'll have TestEngine.Start clear EngineHost.ResourcesPath itself. That file still needs that edit. Then MatchBoard.Start adds nothing, so I'll drop it. MatchBoard.Play and the MatchTests that call MatchBoard.Start (J8_LoadALevelFile, LevelFile_DropDownsAndGoalNames) will call TestEngine.Start directly. The J30 finally block keeps only the working-directory restore. Any other callers of MatchBoard.Start need a look. Play's own json branch still builds its Resources folder under the returned dir after the start, so setting a custom path after starting keeps working. A test should run one that sets a custom path, then one that starts fresh, and check that the second loads the game's level data.